The unique value symbology pane has two wrong labels. The "all other values" row shows the resource text for the "show other values" option, not the text for the default value. Changing the sample size records an undo/redo entry with the generic "update renderer" message, so users cannot tell that entry apart from other renderer edits. Both should use the right, specific strings. Separately, the code that applies symbols to updated unique values picks an index in a roundabout way, and that expression should be made simpler without changing which symbol each value gets.

GetDefaultValue ignores its renderer argument and always returns SymbolizerRes.UniqueValueShowOtherValues. That resource probably reads like a checkbox caption, so the "all other values" row shows an action label rather than the row's meaning. The fix is to return SymbolizerRes.UniqueValueDefaultValue. The sample-size path builds a SampleSizeUpdatedOperation with SymbolizerRes.UndoRedoUpdateRenderer, the same generic text other renderer updates likely use. It should pass SymbolizerRes.UniqueValueSampleSizeOperationMessage so the undo history describes the action. I still need to confirm that both resources exist in SymbolizerRes with suitable text, since nothing else in this file defines them.

In the symbol-update loop, the index is symbols.Count == 1 ? 0 : Math.Min(i, symbols.Count - 1). When the count is 1, Math.Min(i, 0) is already 0 for any non-negative i, so the ternary adds nothing. I'm collapsing it to Math.Min(i, symbols.Count - 1). One case stays unchanged: if symbols is empty, both forms end up indexing with -1 into an empty list and throw, so the caller's guarantees are the same as before. Each updated value still gets the symbol at its own position, and any extra values get the last symbol. Deserialization can also return null for a bad XML string, and that behaviour also stays as it is.

A test should check that the default row text equals UniqueValueDefaultValue. It should check that a sample-size change with a provider present, outside TestMode, records an operation whose message is UniqueValueSampleSizeOperationMessage. Note that the DoOperation branch is skipped in TestMode, so that test needs a non-test-mode path or a mock provider. A third check: with one symbol, every updated value gets that symbol, and with fewer symbols than values, the extra values get the last one.